The level test helpers are private to the level test class and always run the scene before returning. A new suite for enemies firing back, blasts and the car chase needs the same helpers. It also needs a way to change the sniper's setup, such as his health, before the level starts running.

Right now StartLevel sets the level number, weapon, kill power and cash, starts the "Level"+n scene, and then calls Host.Run(0.5f). A caller gets no chance to act between the scene starting and its first frames. The fire-back test has to set Scenes.fps.totalHealth before anything runs, so that two bursts are enough to kill. Begin, Shoot, Text and AssertGameOver are all private statics, so another test class would have to copy them.

My plan is to split the scene setup out into LoadLevel. StartLevel then becomes LoadLevel followed by the half-second run, so existing callers behave the same. All the helpers become internal, and the new class can pull them in through `using static LevelTests`. I'd rather do this than copy the helpers or move them to a new shared class, because each copy would drift apart from the others. Internal is enough since the tests share one assembly. Both classes already sit in the "engine" collection, so sharing the static GameConstants setup is not a new risk.